Two bugs in MatchManager. When the profile player batting as the second batsman beats their career best, the new best is not recorded. A no-ball in the Vellevik contest mode updates the net-practice runs label and leaves the contest's own runs display stale.

The highest-score check for currentBatsman2 already confirms two things. The profile name matches that batsman's slot in the team's PlayersTemp array, and player2Runs is greater than CareerScript.profileHighestScore. The body of that if is empty, though, so the record never moves. I set CareerScript.profileHighestScore to player2Runs there. The batsman-1 path probably does the same thing already, and I still need to check that. The comparison is strict, so tying the old best changes nothing. Whether the value is saved anywhere beyond the static still needs a look.

In the no-ball branch, score goes up by one, but the text is written to playerRunsNetPracticeText. That label belongs to another mode. In this branch the score should show on vellevikContestPlayerRunsText, so I write it there instead. The wide-ball branch probably has the same label issue, and I should check it. Tests should cover two cases. First, a second-batsman run past the stored best raises profileHighestScore. Second, a no-ball in this branch updates the contest label to the new score.